This form's source file drags in a long list of namespace imports it never uses, some of them pointing to assemblies such as report generation, video, mail and rendering. That clutters the file and ties the Windows project to dependencies it does not need. Trim the imports down to what the file really uses, with no change in behaviour.

The file imports more than twenty namespaces, for example GALVOTIX.Utilities, GALVOTIX.Utilities.Presentation, GALVOTIX.Data.Statistics, GALVOTIX.Gaming.Baseball, GALVOTIX.SyvaTro.Data.Plate, GALVOTIX.Graphics.Controls.Video, AssetReportGenerator, RenderMan.Abstract and GALVOTIX.Utilities.Chilkat.Mail. As far as I can tell, nothing in the class body resolves a type through them. The same clean-up runs through sibling forms in GALVOTIX.Graphics.Windows. Those forms also pick up fully qualified names such as GALVOTIX.Graphics.Controls.SeriesSelectionChanged and System.Windows.Forms.Label, so the library types seem to have moved or grown clashing names. An unused import is noise at best, and at worst it is an ambiguity waiting to happen.

I am removing only the unused usings, and I keep Data, Conditions, Controls, Storage.Baseball, Drawing2D, Graphics and the Excel alias. Adding qualifiers here is not the aim. The real check is that the project still compiles with no ambiguous-reference errors. I also still need to look at the designer partial, since it may depend on one of these imports.